Two items are missing from the game's item library. The first is a prophecy scroll. When one appears, for example when it is kept in the hut, it should draw the village's prophecy anew. Using it in hand should read the prophecy aloud: an opening line, one line for each prophesied item, then a closing line. The second is a hard bread. Using it should be like eating food, except that biting it costs the eater a tooth and the bread stays whole. Both must be spawnable by name ("ProphecyScroll", "HardBread"). Adding them must not change the ID of any existing item, since saves refer to items by ID.

The item library is built from a list of prefab builders, and then every entry gets ItemID = i + 1 from its position in the list. ID 0 is reserved as "no item" for the saves. Because IDs come from position, any new item must go at the end, as the hourglass, snail and coupon already did. I append both new prefabs together with one AddRange after the coupon, so every earlier item keeps its ID. The order inside that AddRange is now also fixed for good: scroll first, then bread.

For the hard bread I write a HardFoodPrefab(name) builder rather than reusing the existing food builder. Use calls the first special on an item, so HardFoodSpecialItem has to be that first special, and it is what takes the tooth. Next to it I add a NutritiousSpecialItem with m_statusOnItem set to Hard, which Eat probably reads so that the bread is not consumed. I mark it Edible as an ingredient and give it small solid-wood sound. Taking the name as a parameter leaves room for other hard foods later. For the scroll, I give it a ReadableSpecialItem with m_prophecy set to true, so reading goes through the prophecy lines, and add ProphecyScrollSpecialItem to redraw the prophecy when the scroll comes into being. I still need to check that those special-item classes exist with those fields and that the prophecy loca keys are present.

Tests should pin down the following. Keeping the scroll in the hut with an empty prophecy leaves four prophecy entries. Picking the scroll up and pressing Use speaks the prophecy's count plus two lines, starting with the wanst_prophecy_start text. Picking up HardBread and pressing Use lowers TeethCount by exactly one. A shared helper for entering the hut with a given set of items will keep the hut tests short.